Local variables and parameters holding lists across the codebase use the odd prefix "lanrerel" (lanrerel_Property, _lanrerel, iLanrerelOfGems, and others). Its meaning is unclear, it makes the code harder to read and search, and it clashes with the "list" naming used elsewhere, such as m_list_equipOnScroll. The identifiers should read plainly as lists, and behaviour must not change.

In Costume.GetCostumeProperty, the accumulator is named lanrerel_Property. The method returns it empty when CostumesDataSetting is null. Otherwise it adds one PropertyType for each of property1Type through property4Type that is non-null, sets Value from the matching property*Base, and returns the list. The name tells a reader nothing. The same prefix shows up in Gem, Astrolabe, RoleGrowth_Equip and EquipModule, in locals and also in parameters such as iLanrerelOfGems and iLanrerel_NeedRemoveEq. I want a single consistent replacement, "list", keeping each existing underscore and casing pattern: lanrerel_Property becomes list_Property, _lanrerel becomes _list, iLanrerel_ becomes iList_. That way the rename stays mechanical and easy to check.

This is a pure rename. In Costume, the null guard, the four null checks, the Value assignments and the return stay as they are. I am only renaming locals and parameters, not public members, so callers keep compiling. C# callers that pass arguments by name would break on a parameter rename, so I still need a project-wide search for "lanrerel" named arguments and any remaining uses, including files I haven't opened yet. There is no behaviour to pin down in a new test. A clean build plus the existing tests, if any, showing unchanged results for GetCostumeProperty and the gem property aggregation are enough.